On the product category edit page, category names are written into the breadcrumb links and the parent-name label exactly as stored. A name containing characters such as < or & can therefore break the page markup. Separately, the save button updates a category without first confirming that the current admin is logged in and holds modify rights.

While building the breadcrumb, the loop over the split parent path looks up each ProClass by ID and concatenates model.ClassName straight into an anchor tag in sarticleCat. When i equals UBound(arrParentId) - 3, it also assigns the raw name to ClassParentName.Text. Because both end up as markup, any name with markup characters is interpreted by the browser. I'll wrap both uses in HttpUtility.HtmlEncode at the point of output, not when saving, so stored names stay unchanged. Plain names such as Chinese text render exactly as before. The ID in the href is numeric, so I leave it alone.

Button1_Click builds a new ProClass from the input fields with no permission check. The page load probably already calls bllAdmin.CheckIsLogin, which is worth confirming. I'll call it at the top of the handler with "LJ0011" and PopedomType.修改, so a postback to the handler also goes through the check. Tests should show that a name like "<b>x</b>" appears as literal text in the breadcrumb and label, and that saving without modify permission is refused.